The network search form and the change-IP form each build ZES22 request frames by hand and compute their own checksums. The search form also checks reply checksums itself. This duplicates the framing and checksum logic that the ZES22 device class already has, so the two copies can drift apart. Both forms should use the device's own framing and checksum rules.

Today `IsValidReply` first checks the reply's length, the echoed command bytes and the "OK" bytes. It then sums every byte except index 5 and compares the result mod 256 with byte 5. `btnSearch_Click` hard-codes the six-byte GET_INFO request {0,0,0,0,1,1}. The change-IP form fills a 16-byte frame by hand. The ZES22 class already has `convert_Command_To_ZES22_Protocol` and `check_ZES22_CheckSum`, which do the same work, but both are Private.

I'll make the builder Friend and call it on a fresh `ZES22` instance. It probably needs no per-device state, but that is worth a look. I'll make the checksum check Friend Shared, because a reply check shouldn't need a device. `IsValidReply` keeps its length, command and OK guards, since `check_ZES22_CheckSum` relies on its caller having already checked that the frame length matches. Only the final sum is delegated. On the change-IP form, the MAC and IP go into a 10-byte parameter array, and the frame is built with RW 2.

Tests should pin down three things. Building with command &H0000, RW 1 and no parameters must still produce {0,0,0,0,1,1}. The set-IP frame must match the old hand-built bytes. Valid and corrupted replies must still be accepted or rejected exactly as before.